When an approver records a decision on a purchase application, the decision is saved even if that person has no approval permission for the given role and department; the permission lookup only happens afterwards, and an empty result is not treated as a refusal. Separately, submitting an application number that does not exist returns whatever result was left over from an earlier call, and failures while creating the pending approval rows are silently ignored. Unauthorised decisions should be rejected without being saved, an unknown application should report "没有此申请单。", and a failed approval insert should be reported to the caller.

Today `updateAppcheck` first calls `checkDAO.updateCheck` to write the checker's decision and note. Only then does it query `cgPermissionDAO.selectPermission_staff` with the checker, role and department. That lookup stops the method only when it raises an exception. An empty result does not stop it, so a user with no permission for that role and department still has a decision written to the check table, and the method carries on. The order is the root cause. Checking permission after the write cannot undo the write.

I'm moving the permission query ahead of `updateCheck` and treating an empty table as a refusal too. In either case I build a fresh `transitinfo` and return it. It carries the DAO's exception text if there is one, otherwise "没有审核权限。". The order of the two tests in the condition matters. When `strException` is set, `ds` may be unusable, so the exception test has to come first. That way the row count is never read when the lookup failed. I use a new `transitinfo` rather than the shared `trinfo` field, because the field can still hold a result from an earlier call. The contract BLL's `updatecheck` has the same flaw and gets the identical fix, so the two stay consistent.

The method that generates approvers for an application, probably `updateapplication` since the tests drive it, has two gaps. First, when the lookup finds no application row it skips the whole block and returns `trinfo`, which at that point is a stale value. I'm adding an else branch that returns a new `transitinfo` with "没有此申请单。". Second, the loop calls `checkDAO.insCheck` once per approver and discards the result. I'm assigning each result to `trinfo` and returning as soon as one carries an exception. The contract submission loop gets the same treatment, so a failed insert stops before the contract is moved to review.

The tests should pin down three things. An approver calling with a role and department they do not hold gets a non-null `strException`, and the existing checks afterwards still show only the legitimate decision. When the `cg_check` table has been dropped, submitting an application returns an exception rather than reporting success. For contracts, the same dropped-table case leaves the contract in "未提交" instead of advancing it.